The four migration callback paths (prepare, progress, result, query) in the interop layer are typed with native handle names that don't describe them. The prepare callback uses a "query" handle type, and the query callback uses an "index" handle type. The helper functions are called "iterators", and the functions that hand a result to the managed bridge are called "Assign…". This makes it easy to wire a callback to the wrong bridge and hard to review. I want every type and helper to be named for the callback kind it serves, with behaviour unchanged.

Today each migration callback stage in Module1 is a thin wrapper around one pointer-sized slot holding an AISearchCLR.MigrationCallbackBridge pointer. InvokePrepareCallback takes a NativeHandles.QueryHandle*, dereferences it as a bridge pointer and calls BridgeMigrationPrepareResult. InvokeProgressCallback does the same through SearchHandle* into BridgeMigrationProgress. InvokeResultCallback uses CallbackHandle* into BridgeMigrationResult, and InvokeQueryCallback uses IndexHandle* into BridgeMigrationQueryResult. Around these sit Assign*Bridge setters and several identity pass-throughs (PassThrough*Iterator, its Ptr/Ref/Value variants). There are also AlwaysTrue*Iterator predicates, Copy*Iterator assignment helpers marked SpecialName, and four Assign*Result functions that actually forward a result to the bridge rather than assign anything.

The problem is purely naming, but it is a real hazard. The handle type names carry no relationship to the stage they serve, and in two cases they actively point the wrong way: QueryHandle is the prepare slot and IndexHandle is the query slot. The "Iterator" suffix is also wrong, because none of these objects iterate; they hold a bridge and invoke it. Someone wiring a new call site would reasonably reach for QueryHandle to handle query results and silently route data through BridgeMigrationPrepareResult instead. The layouts are identical, so the cast in each body would still compile and nothing would flag it.

I'll rename the four types to PrepareCallback, ProgressCallback, ResultCallback and QueryCallback, matching the Invoke* function and bridge target each one already pairs with. The Iterator suffix becomes Callback throughout, and Assign*Result becomes Forward*Result, since those bodies call the bridge rather than store anything. I'm deliberately not collapsing the four into one shared callback type, even though every body is the same bridge-pointer cast. Keeping distinct types is what lets the compiler stop a progress slot from being passed where a result slot is expected, and that protection is the point of the change. Bodies stay exactly as they are: same dereference of the slot as MigrationCallbackBridge**, same bridge function per stage, same return of self or the argument.

Care is needed with the pairing. Each renamed type must land on the stage whose bridge its Invoke and Forward functions already call. That means QueryHandle becomes PrepareCallback, SearchHandle becomes ProgressCallback, CallbackHandle becomes ResultCallback, and IndexHandle becomes QueryCallback; a straight alphabetical or positional swap would cement the confusion. The SpecialName attribute on the Copy* helpers and the MarshalAs U1 return on the AlwaysTrue* predicates must stay attached to the renamed methods.

The type definitions under AISearchCLR.NativeHandles live elsewhere and have to be renamed to match, or none of this compiles. Every caller of the renamed Module1 helpers, the PassThrough*, AlwaysTrue*, Copy* and Forward* families, also needs updating. I still need to search the project for any remaining uses of the old handle names outside this file, and check whether anything resolves these members by name at runtime, for instance through reflection or exported symbols. A missed reference there wouldn't show up at compile time.

For testing, a clean build is the first check, since any stray old name fails to resolve. Beyond that, a test should fire each of the four stages with a known result and assert that the matching managed handler receives it: prepare results arrive through the prepare path, progress through progress, and so on. That pins down that the renamed types still map to the same bridge functions as before.